The test host forces the archives location to an "archives" folder under the application base directory, working around shadow-copied assemblies. This hides how the product itself finds its sample archive. Tests should run against the normal lookup, with no override.

Right now `Host.New` creates `Folder`, points `DW_ARCHIVE_DATA` at an "archive" subfolder of it, and also sets `DW_ARCHIVES` to `AppDomain.CurrentDomain.BaseDirectory` plus "archives". The comment says this is there because the runner shadow-copies assemblies but not the sample archive beside them. Because of that, every test resolves archives through the override and never through the path the shipped code uses. A mistake in the real lookup would go unnoticed. I'll drop the `DW_ARCHIVES` assignment and its comment. `DW_ARCHIVE_DATA` stays, since it isolates per-run data under `Folder`, and the registry reset is unchanged.

Before I rely on the removal, I still need to confirm that the product's own archive resolution copes with a shadow-copied test run. Otherwise tests will fail to find the sample archive. Environment variables are process-wide, so a `DW_ARCHIVES` value inherited from the machine or set elsewhere would now leak into the tests. That is worth checking. While I'm in the tests, I'll also make `fMainTests` re-read the saved settings through one local `readSaved` function instead of repeating the XDocument parsing. A test should confirm that opening and saving settings still works with no `DW_ARCHIVES` set.